The schema 3.0 profile model is being regenerated as plain classes with Newtonsoft string converters. Its enum for a shift's type currently has a bare name that probably collides with another shift-type name elsewhere, so code that brings both into scope becomes ambiguous. The profile writer and the profile reader must both refer to the renamed model enum and build cleanly. Shifts must behave exactly as they do now: a toggle shift is saved as toggle and loaded back as toggle, and every other shift stays default. This matters because users' saved profiles depend on it.

The writer starts each entry of shiftModificatorsCollection at reWASDConfigJSON_3_0.ShiftType.Default and switches it to Toggle when shiftModificators.Value.IsToggle is set. It does the same in several later branches. Each of those branches builds an entry in jsonShiftList at the index (int) shiftModificator.Key and then sets ShiftShift.Type to Toggle when IsToggle is true. The reader works the other way round. It compares itemShift.Type with the unqualified ShiftType.Toggle, which means it imports the model namespace directly.

The new model gives that enum the name ShiftTypeJson. I expect the reason is that a plain ShiftType probably clashes with another type of the same name once both namespaces are imported, which is exactly what the reader does. Renaming the model type is better than adding aliases or fully qualified names in every file that uses it. One rename clears the ambiguity everywhere, while the other approach would mean patching each caller and remembering to do so in new ones. The writer already uses qualified names, so for this file it is a mechanical substitution. I keep the reWASDConfigJSON_3_0 prefix so the code reads as clearly as before.

The rename must leave the JSON text alone. The string that is written for each value comes from the converter named on the enum, not from the enum's identifier, so existing profiles should still load. I need to check that the converter for ShiftTypeJson uses the same strings as before. If it does not, an old file fails with "is not a valid" and the loader treats it as damaged. I also need to find every toggle branch in both files so that none still refers to the old name. The reader's three comparisons are the obvious ones, and there may be more in the files I have not opened yet.

A test should export a profile that has one toggle shift and one plain shift. It should then check that the written text keeps the same type strings as before, and that re-importing the profile gives IsToggle true only for the toggle shift, including a shift bound to key 0, which is written as shift 1.